The map untangling tool does a poor job on tangled maps. It nudges planets only a few pixels at a time, and only where links cross or planets sit too close. On a badly tangled galaxy it runs out its rounds with crossings still in place. It can also leave the map in a worse state than it found it, because it stops on whatever the last round produced. What is wanted is an untangle that spreads the planets sensibly across the map area. It should still settle visibly while it runs, and it should end on the least-crossed layout it reached.

Right now `Untangle` calls `DoOneRound` up to MAX_ROUNDS times with a short sleep between calls. Each round rebuilds the index and the link list, then checks every pair of links that share no planet. For each crossing pair, `PushApart` shoves both ends of each link a fixed CROSSING_PUSH sideways. Planets closer than MIN_SPACING get nudged apart by 3, and links longer than LINK_LENGTH_WANTED tug their ends together by 1. A planet's total move is clamped to twice CROSSING_PUSH. The round stops early when nothing crosses and nothing is crowded.

The trouble is that every force is local and tiny. A crossing only moves the four planets involved, and only by a fixed step, so two tangled clusters never separate: pushes from different crossings cancel or oscillate. Nothing spreads the planets over the map as a whole. The loop also writes positions straight back each round and simply stops. It never checks whether the final state is better than an earlier one, so a run can end mid-oscillation with more crossings than at the start.

I want to replace this with a standard force layout. Every pair of planets repels by idealDistance squared over distance, and each link pulls by distance squared over idealDistance. I take idealDistance as the square root of the usable area (map size less EDGE_MARGIN on each side) divided by the planet count, scaled by 0.75. Each planet's move is capped by a temperature that starts at idealDistance and shrinks by COOLING each round, with a floor of 1, so early rounds reorganise globally and later ones fine-tune. I keep crossings as the measure of success, not as a force. I count them each round and hold on to the best layout seen, which fixes the "ended worse" problem. I could have tuned the old push constants instead, but local pushes have no way to pull clusters apart, so tuning would not help. Working in double arrays instead of reading and writing ZenmevelPoint each step also avoids rounding the layout to integers every round.

Edge cases matter here. With fewer than two planets there is nothing to do, and idealDistance would divide by the count, so I return early. Coincident planets would divide by zero, so when the distance is under 0.01 I give them a tiny offset based on index order to keep the result deterministic. A link of near-zero length is skipped. Positions are clamped to the margin inside the loop, and `SetLocation` still constrains them through `ConstrainPlanetLocationToMapArea`, now using the named EDGE_MARGIN instead of a literal 20. If a stop is requested I skip the final write of the best layout, so an interrupted run leaves the last written positions as they are. The loop also exits at once if the starting layout already has zero crossings.

Crossing counting still uses `MapGenerator.SegmentsCross` on rounded points, so I need a small conversion helper. The O(links²) count now runs every round. That seems acceptable for the map sizes involved, though it is worth watching on large maps. Positions are still written each round with the sleep, so players see the map settle, and the player-specific alternate layout path through PlayerNumber is unchanged.

For tests, I would build a small graph with a known crossing, such as a square with both diagonals swapped, and check that the crossing count afterwards is no higher than before. I would also check that all planets end within the margin, that two planets at the same spot get separated, and that a graph with no crossings is left untouched.